The sanction ID field in the change-ID dialog only re-checks its input when a key is released. If the text changes another way, such as pasting with the mouse or setting the text in code, the form's validation state goes stale. Validation should run on every change to the field's text.

Right now txtSanctID has one validation hook: its KeyUp handler calls ValidateInput. That covers typing but misses any text change that does not end in a key release in that box. Examples are a right-click paste or the Load handler filling in the field. In those cases ValidateInput never runs, so whatever it drives probably reflects the old value. I could try to catch each missed path one by one, such as context-menu paste or the Load handler. It is simpler to hook TextChanged, which fires on every change to the text no matter where it comes from.

I am keeping the KeyUp handler so existing behaviour does not shift. This means typing now validates twice, once on TextChanged and once on KeyUp. That is probably harmless as long as ValidateInput has no side effects, which still needs a look. A test should set or paste text without any key events and check that validation runs each time.